On Mono, deleting a line with the Delete key in the catering write-off grid does not notify the view. The line disappears from the screen, but the owner never hears of it. So the deleted line stays in the service, and the state of the start button does not change. It should behave as it does on .NET.

The inventory view already works around this. Its private NewRowGrid overrides ProcessDataGridViewKey. Before the key is handled it takes the selected rows. If the key was processed and it was Delete, it raises OnUserDeletedRow for each of those rows that is now detached, meaning its DataGridView is null. The write-off grid is a plain DataGridView, so on Mono its owner never receives UserDeletedRow. Anything that saves or refreshes on that event therefore misses the removal.

I'll move that override into a public DataGridView subclass in the shared utils namespace. NewRowGrid will derive from it and keep only its new-row logic. The write-off grid's designer will create the subclass only when Mono.Runtime is present. That keeps .NET behaviour as it is, and .NET already raises the event itself. Copying the method into a second private class would let the two copies drift apart. A test should delete one of two lines from the piece write-off view by selecting a row and pressing Delete. It should then assert that the line is gone from the service and that the start button's enabled state follows. That test needs the poller exposed and a shared ReplyAp helper.